Once Ultra Instinct is unlocked, a lethal hit on the pack's Saiyan should trigger the Ultra Instinct transformation cutscene so the character survives. Today the pack probably has no handler that overrides this, so the unlock does nothing on a lethal hit.

The base TransformationHandler has an overridable hook, TryDoCutsceneUltraInstinctTransformation, that reports whether a cutscene happened. I'm fairly sure the pack currently relies on the default, which presumably returns false, so a lethal hit ends the fight even after Ultra Instinct is unlocked. I'll add a pack-specific subclass and override only this hook, so the base class's state handling stays as it is. The override fetches the runtime Ultra Instinct state and returns false in four cases: the state is missing, its RuntimeValues say it isn't available, it is already the current MAIN form, or CanDoGenericTransformationCutscene refuses. Otherwise it calls DoCutsceneGenericTransformation with Ultra Instinct's runtime index and the handler's m_genericTransformationCutsceneTime and m_genericTransformationCutsceneTransformationTime, and returns true.

I reuse the generic cutscene path instead of writing a separate one. That way timing and locking match every other transformation. The body prefab still needs a check that it uses this subclass. A test should pin down three things. A lethal hit with Ultra Instinct unlocked enters the form. The same hit without the unlock behaves as it does now. A hit while already in Ultra Instinct doesn't restart the cutscene.